The XML doc comments in the CM100Logger class are missing their German umlauts. Words like "für", "gewählter" and "Prüfen" appear as "fr", "gewhlter" and "Prfen", so the summaries in IntelliSense and generated documentation read as garbled German. The same damage is in other framework files, such as the service interfaces. The comments should show the umlauts correctly again, so the documentation is readable for the German-speaking team. No behaviour or public surface may change.

The logger class has German XML doc comments on the constructor and on the IsDebugEnabled, IsErrorEnabled, IsFatalEnabled, IsInfoEnabled and IsWarnEnabled properties. In each of them the umlaut has been dropped out of the word: "fr" for "für", "gewhlter" for "gewählter", and "Prfen" for "Prüfen". The most likely cause is that the file was once read or saved with the wrong code page. An ANSI or Latin-1 character whose byte was not valid UTF-8 was lost at that point, rather than turned into mojibake. No other code path is involved. This is only about the text in comments.

I put the correct characters back one by one, and I make sure the file is saved in an encoding that keeps them, probably UTF-8. Stripping the comments down to ASCII spellings like "fuer" and "Pruefen" would also work and would avoid the encoding risk. But most of the surrounding text is plain German with umlauts, so restoring them keeps things consistent. I keep the rest of each comment exactly as it is, including the double space in the Error summary and the trailing space after the param tag, so that nothing but the letters changes. "Verfuegung" in IServiceLayer is already written in ASCII form and was never broken, so I leave it alone there.

The same loss shows up in IServiceLayer and ICmService, so I fix those in the same pass. Other files in the framework probably still need a look. No tests are needed. The check that matters is that the project still builds without doc-comment warnings, and that the file's encoding keeps the umlauts when it is next opened.